Endpoints can be marked with CoreAuthorizeAttribute to require a permission, a role, or an attribute key and optional value. Nothing in the request pipeline acts on that metadata, so callers who lack the grant still reach the endpoint. The requirement should be enforced for every endpoint that carries the attribute. An unauthenticated caller should get 401. A signed-in caller who lacks something should get 403, with an AuthorizationErrorResponse body that names the missing permission, role or attribute, so clients can show a useful message. Endpoints without the attribute should behave exactly as they do today.

Today CoreClaimsPayload can already turn a ClaimsPrincipal into a payload through FromPrincipal. From its tail it looks like it gathers values and dedupes them case-insensitively. CoreAuthorizeAttribute carries Permission, Role, AttributeKey and AttributeValue. Nothing reads that attribute on the request path, which is probably why it has no effect. I want a small middleware next to the payload type. It reads GetOrderedMetadata<CoreAuthorizeAttribute>() from the current endpoint. If there is no endpoint or the list is empty, it passes straight through. If the user is not authenticated, it returns 401 with no body. Otherwise it builds the payload once and checks each attribute in order, writing the first failure as JSON with 403.

I am not registering an ASP.NET policy per permission code, because codes are open-ended and the error body needs to say exactly what is missing. A policy failure would only give a bare 403. All checks are OrdinalIgnoreCase, to match how the payload dedupes.

For one requirement, each check applies only when its field is set. A blank or whitespace Permission or Role is ignored. A non-blank AttributeKey fails if the key is absent from the payload's attributes. When AttributeValue is non-null, the attribute also fails if the stored value differs, ignoring case. Several attributes stack, and every one must pass.

The middleware has to sit after authentication and after routing, so that GetEndpoint is populated. The startup registration still needs a look.

Tests should pin down these cases: no attribute lets the request through; an anonymous caller gets 401; a missing permission gets 403 with "Missing permission '...'" in the body; a role differing only in case passes; an attribute key with the wrong value is rejected; and with stacked attributes the first failing one is the one reported.